Record state is spelled in many different ways across the codebase. Some places use CHANGED, some MODIFIED or Modified, some Dirty or ChildDirty. Clean states appear as GOOD or Saved, new rows as NEW, and deletions as DELETED, Deleted or MarkForDelete. Because of this, the same state is compared against different names in different files, and it is hard to trust checks such as "is the current case changed". RecordStatus should offer one consistent set of states (clean, insert, change, delete), and every view model and control should use that set.

In this group-economics view model, each property setter (ScenarioId, CaseId, RsvCatSortNumber, SubcatLabel, IsOn) stores the value in _workStruc and then sets Dirty to RecordStatus.CHANGED. The Dirty override passes CHANGED on to CaseList.CurrentCaseCl.Instance.Dirty and leaves the case alone for any other state. The trouble is that other code checks the same case object against different names. One graphics setter only promotes the case when it reads RecordStatus.Saved and then writes RecordStatus.Dirty. The static-variable code writes ChildDirty. With that many aliases, a state set in one place can be missed by a test written somewhere else.

I am collapsing everything to four values: Clean, Insert, Change and Delete. I am not keeping the old names as aliases, because aliases would keep the inconsistency alive. In this file the work is mechanical. Every CHANGED becomes Change, both in the setters and in the comparison and propagation inside the Dirty override. The behaviour stays the same: only a change state flows up to the case, and other states still leave the case as it is. One consequence elsewhere needs care. ChildDirty and Dirty now both map to Change, so the static-variables roll-up loses the difference between "changed itself" and "changed through a child". I need to check that those loops still end up in the right state. The MarkForDelete values that now read as Delete also need checking.

Every file that uses the old names has to move in the same change, including the enum definition itself, or the build breaks. A test should check that setting any of these properties marks both the row and the current case as Change. It should also check that setting Dirty to Clean or Delete on the row leaves the case state untouched.